Clouds wrap around their path at the wrong length whenever the cloud rig is not sitting at the world origin. The lap length is meant to be the circumference at the cloud mesh's distance from its pivot, but right now it shifts depending on where the whole setup is placed in the world. Clouds should move and wrap the same way regardless of where the rig sits.

The position property on CloudController turns a distance along the path into a Y rotation of the pivot. It uses 2π times the absolute z of cloudMesh as the lap length. The getter converts the angle back into a distance. The setter wraps the value into range: values at or above the circumference have one lap subtracted, values at or below zero have one lap added. Every one of these uses cloudMesh.transform.position.z, which is the world z. That only matches the mesh's distance from the pivot when the pivot is at z = 0 with no parent offset. Worse, once the pivot has rotated, the mesh's world z is no longer its radius, so the lap length itself changes as the cloud turns. The fix is to read localPosition.z everywhere, assuming the mesh is a direct child offset along z from this pivot. Whether it really is a direct child should be confirmed.

I want all five uses in the getter and setter to change together so that reading and writing stay consistent. Computing the circumference once would be tidier, but I'll keep this change small. A test should place the rig away from the origin and rotate it, then check that setting the position just past the circumference wraps it back to the same angle as a small value.